When one of these delegate calls gets a 401 Unauthorized, the cached token is cleared but the returned ServiceResponse is left as it was constructed. The caller gets a default, unsuccessful response with nothing saying what went wrong. A 401 should come back as a proper HTTP error response, consistent with other failing status codes, so callers can tell an authorization failure apart from other outcomes.

In this file, four request paths have a 401 branch that only does `ServiceDataManager.tokensServices[Instance.GetType()] = string.Empty`: get client profile, send code, check code and get contract. After that, serviceResponse falls through untouched. The next call will fetch a fresh token, but the current caller learns nothing useful. The else branch for other status codes probably already fills in an HTTP error, and I want the 401 path to report the same way. I keep the token clearing so the next call still refreshes, and I add a call to the existing PrepareHttpError in its ref form, passing the response message of that branch. I'm not adding a retry here. The supply delegate needs a guard against repeated retries, and that is extra complexity this file doesn't need.

Other delegates get the same treatment. Some of them use the returning overload of PrepareHttpError instead of the ref one, so I match whichever form each file already uses. Any comments that say "default response is returned" need updating. A test should mock a 401 for each method and assert that the token entry is emptied and that the response carries the HTTP error details for that request.